In the property grid, the IP address, subnet mask and gateway fields of a controller's Ethernet settings are plain text boxes. Users can type anything there, and nothing warns them about a malformed or odd address before it is sent to the device. These three fields should open the dedicated IP address editor instead, so that input is entered and checked the same way everywhere.

Right now the IP, SubnetMask and Gateway properties carry only the localized category, display-name and description attributes. The PropertyGrid falls back to the default string editing for them. An IPAddressEditor already exists and is exercised by tests, which call it directly. It shows an IPAddressControl through IWindowsFormsEditorService and can warn via a message box. Nothing links it to these properties, so users never see it.

The simplest route is to declare the editor on each of the three properties with an Editor attribute against UITypeEditor, which means importing System.Drawing.Design. The other choice is to change the property types or add a custom type descriptor, and that would disturb the string-based storage in Info.Enviroment. I leave the getters and setters alone.

The test that calls the editor should instead resolve it through the property descriptor's GetEditor(typeof(UITypeEditor)). That pins down that the attribute is actually present and wired up, and not just that the editor class works in isolation. It should check that the expected value comes back and that exactly one warning appears when one is due.